The sprite batch queues sprites from Begin onward, but nothing ever puts them on screen, so every sprite the engine and UI submit is silently lost. Finishing a batch should draw everything queued since Begin, with the largest depth first when depth sorting is on, and without a separate draw call for every sprite that uses the same texture as the one before it.

Right now the batch collects SpriteBatchItem entries in items and already has CompareItemsDescending for putting the largest depth first, but it has no way to draw them. I will add End. It returns early when items is empty, sorts when sortByDepth is set, and grows the buffer through ResizeBuffer when items.Count exceeds currentBatchSize. Then it copies each item's four vertices into vertices, uploads them once with SetVertices, binds shaderProgram with the WorldViewProj uniform from transform, and binds the vertex buffer. Uploading once and then issuing one DrawArrays per run of consecutive items with the same Texture keeps the draw calls down without changing the order the sort produced. Grouping by texture across the whole list would break depth order, so I only group neighbours.

Each run is drawn with six vertices per quad, while only four are copied per item. I need to confirm that the vertex buffer carries six indices per quad, probably set up in ResizeBuffer. I also need to check whether items is cleared, probably in Begin. Tests should pin down the draw order for mixed depths, the number of runs for shared and alternating textures, and growth past currentBatchSize.